A CallBackupController on an agent that lacks a module it depends on does not cleanly stop. It logs a warning, but it still schedules its periodic backup check. An agent without Awareness is only caught when the outnumbered test is on, even though calling allies always needs Awareness. Such agents should warn once, switch off, and never run the check.

Right now the start-up checks in CallBackupController only require pc.awareMod when testOutnumbered is set. A caller that uses only the health test and has no Awareness passes that check. It would then fail later, probably when CheckBackup tries to signal allies through Awareness. The other checks (brain, Health) do set enabled = false, but InvokeRepeating("CheckBackup", ...) is reached anyway. Disabling a MonoBehaviour does not cancel InvokeRepeating, so the disabled component keeps firing. To fix this I'll require Awareness unconditionally and return before scheduling whenever any check has cleared enabled. Guarding inside CheckBackup instead would leave a pointless repeating invoke running.

The test builds two Red agents. One is a Seer that has Awareness but no Health and uses the outnumbered test. The other is a bare Actor that has Health but no Awareness. Both are set to 100% health so the health trigger would fire, the flag tests are off, and the interval is 0.5s. After 1.2s of EngineLoop, which is past two intervals, both callers must be disabled and no "Exception" may appear in the log.